In the triangle mesh builder, the array of vertex indices passed to the mesh's triangles property is called `trs`. That name is unclear. It should read as what it holds, so the swapped-winding logic is easy to follow. Rendering behaviour must stay the same.

Right now the method allocates `vertices` and `trs`, each sized `count*3`. Every triangle writes its own three vertices, so none are shared. The winding is set by writing `i*3`, then `i*3+2`, then `i*3+1` into `trs`, and that array is assigned to `mesh.triangles`. The name `trs` says nothing about what the array holds. Next to the comment about swapping the second and third indices, it reads like an abbreviation for "triangles" or "transforms". I'm renaming it to `indices`, because it holds vertex indices. I'm not using `triangles`, since that already names the input collection and the mesh property.

This is a pure rename. The array size, the index values, the swapped winding and the destroy-before-recreate handling of `mesh` all stay as they are. Nothing outside this local should need changes. A test would check that the built mesh keeps the same first, third, second index order for each triangle.